Unqualified references to Resources (and other Properties types) in the GestorEspacos panel and option forms can bind to the wrong type or fail to compile. They should always resolve to the project's own Properties resources, so the touch screens keep their strings and images.

This recent-documents panel declares the alias Resources = QuabeLor.Sige3.GestorEspacos.Properties.Resources at file level, next to a plain using of the Properties namespace. In C#, name lookup checks the members of the enclosing namespaces (Panels.Opcoes, Panels, GestorEspacos, Sige3, QuabeLor) before it checks compilation-unit usings and aliases. So if another Resources type is reachable along that chain, it silently wins over the alias. That is probably what is happening now, or is about to happen as other types move around. I could fully qualify every Resources.X call, but that touches many lines. Moving the alias inside the namespace block gives it priority over the outer namespaces while keeping the call sites unchanged.

The same move applies across the sibling forms and panels, such as the keypad, the cash-closing forms, PageSelector and PanelRightSide. Where files without the alias import the Properties namespace, that import also moves inside the namespace. While I am in those files I also drop usings they no longer need, such as Panels.POS. The Properties using that stays at file level here still needs a look for Settings conflicts. A clean build is the main check, along with confirming that the panel's resource strings and images still show at run time.